When a player runs short of an asset (pet souls, astrology fragments, coins, or anything else), the "where to get it" box shows raw enum names such as "PetSoul" or "Coin" as its title and link text instead of readable words. The box should carry a proper localized title ("How to get") and a localized label for the link that leads to the place giving that asset. This is player-facing text and currently looks like debug output. It should be consistent for the coin box as well.

Right now ShowAssetHyperlink picks a link action per E_HyperlinkCheckAsset_Type and then uses type.ToString() both as the single HyperlinkParm's text and as the box title passed to HyperlinkBoxUI.CreateMsgBox. CreateHyperlinkBox_Coin already has a localized link label (string 1050093 for the golden hand), but it also titles the box with E_HyperlinkCheckAsset_Type.Coin.ToString(). So the player sees internal enum names wherever these boxes open.

The fix is to resolve everything through GUIHelper.ParseStringTable, the same way the rest of Helper already does. I keep the existing switch and have each branch pick a string id alongside its action: 1050175 for the pet soul link, 1050992 for astrology, and 1050993 for the default branch that opens the main menu. The title for both ShowAssetHyperlink and the coin box becomes 1050991, the shared "How to get" text. The Coin case still returns early after delegating, so it never reaches the new assignment. The compiler's definite-assignment check covers linkStr because every non-returning branch sets it. I prefer an id per branch over a lookup table because the actions already live in the switch, and keeping id and action together is clearer. Those string ids need to exist in the string table, which I should check.

The astrology test should pin this down: upgrading a star in the bag without fragments should open MenuHyperlinkBox with m_lblTopTitle reading "How to get". That checks the localized title end to end, and it will fail if the title falls back to an enum name.